Tests share one process, so when a test makes the game quit, singletons stay flagged as quitting, and every later test sees missing or broken managers. Each fresh test world should start as though in a new process, with no lingering quit state.

World.Fresh resets StandIn and points Application.persistentDataPath at a new temp folder, but it never touches the static s_applicationIsQuitting field that each SingletonMono<T> closed type keeps. Once one test triggers the quit path, that flag stays true for that T, and probably Instance then refuses to create or return the manager in later tests such as SaveManager, DataManager or GameManager users. The failures would then depend on test order, not on the code under test.

Since the field is static per generic instantiation, I can't clear it once on the open type. Listing every singleton by hand would drift as managers are added, so I scan the GameManager assembly for types whose direct base is a constructed SingletonMono<> and set the private static field to false through reflection. Subclasses deeper than one level are missed, but probably none exist; that's worth checking. A test should quit in one world, call Fresh, and show Instance works again.